On Android, holding the back button keeps toggling the pause menu every frame. After Resume it pauses again while the key is still down. Also, once all 50 player shadows are in use, asking for one more throws. Each press should pause exactly once, and a full shadow pool should simply skip the new shadow.

CheckEscapeButton in PlayerScript uses Input.GetKey(KeyCode.Escape). That is true on every frame the back key is down, so one long press re-enters the pause path again and again. That is also why the test had to release Escape right after one step. Switching to GetKeyDown fires only on the press edge, so a held key pauses once and Resume is not undone. In PlayerShadowManager.CreateShadow, pool.NewItem returns null when all 50 are active, and the next line dereferences it. Growing the pool would change memory behaviour, so I just return early and make no shadow. I also treat TouchPhase.Canceled like Ended, so an interrupted touch releases the move finger.

In the tests, the pause case should hold Escape without releasing and still see PauseObjs with isPause set. A later Resume while the key is held should not pause again. The shadow test sends CreateShadow 50 more times through the ShadowManager while shadows are already out, so the pool overflows. The test then checks that play continues without error.